Three design-mode problems and one gap in workflows. Clicking through the workflow, a category, a layout and a window to read help and properties marks an untouched workflow as changed, so users get asked to save when they edited nothing. A locked workflow refuses design mode outright, and even its owner, who knows the password, cannot get in. Windows that are dragged or resized stay wherever they are dropped, with no option to line them up on the design grid. Workflows also have no version the author can set that is kept when the file is saved.

Today `HandleUserRequestedDesignMode` stops as soon as `LockPosProp.AllowsDesign` is false. It shows the `DESIGN_MODE_LOCKED` message and turns the request off. A lock can hold a password, but nothing ever asks for it, so a locked workflow is closed to everyone. I want the refusal to happen only when the user does not give the right password. The prompt is UI, so it should not live in the workflow layer. I plan a protected virtual `AskDesignLockPassword` on the context that returns null by default. The main window's view model overrides it with the existing `PromptDialog` and returns null when the dialog is cancelled. Tests subclass the context and hand back a fixed entry. The check then becomes: the lock allows design, or the lock opens with what the user typed. A null or wrong entry still reaches the same message and refusal.

The false "changed" state probably comes from help. Reading an element's `HelpContent` likely creates a `Help` object, and that empty object then turns up in the saved design, so `IsWorkflowDirty` no longer matches the saved text. A `ShouldSerializeHelp` that writes help only when it is non-null and not empty keeps reading from changing the file. Real help content still counts as a change.

For snapping, `ChildWindow` gets a `SnapToGrid` method. It does nothing unless the containing `Workflow` has snapping on and a grid length above zero, which guards against division by zero. It rounds left and top to the nearest grid multiple. Width and height are rounded too but never drop below one grid length, so a small window cannot collapse to nothing. The grid length is a dependency property with a default of 20.0. Both the snapping switch and the length are marked `[XmlIgnore]` because they are editor settings, not part of the design. The drag handler calls it after setting the new left and top, and the resize handler calls it after any resize when `WindowLogic` is not null. `Math.Round` uses banker's rounding at exact midpoints, which is acceptable for a grid.

The version is a small `WorkflowVersionProperty` holding a `Version` string. `Workflow.VersionProp` exposes it, and its setter replaces null with a fresh instance, as `LockPosProp` does, so an older file without a version still loads. It goes after the base properties and before the options and lock properties in `GetProperties`, and it needs its own property control so the editor can show it.

The tests go in `WorkflowHubTests`. The first writes the workflow once, selects each of the workflow, its category, a layout and a label, and checks that each has help and a non-empty property list. Then it asserts the workflow is not dirty, sets the layout's `RTF_File`, and asserts it is dirty. The lock test saves and reloads through `PropertiesTests.SaveAndReload`, which I make internal, so both the password and version "1.2" are checked after a round trip. It then checks that "guess" is refused and "secret" enters design mode. The snap test checks that left 33 stays put while snapping is off. With snapping on, it expects 40, 60, 300 and 200.

The lock test swaps the static `UI_IUserInteraction.Interaction` for `StartTests.RecordingInteraction` and restores it in a finally block. Because that is shared static state, I put the class in the "Simulated devices" collection. That probably keeps it from running in parallel with other tests that touch the same static.